The device export and upload flow misreports and mishandles several cases. A success message from saving goods to SQLite stops the upload as if it were an error. A document whose lines cannot be read still has its export flag cleared and is lost from the next export. "Błąd update" is tied to the wrong result. A failed database copy to the terminal is ignored and still reported as "Skopiowano bazę do terminala.". The warehouse prompt shows its title and question swapped. The selection dialog is never disposed. The export paths should report real outcomes and keep unexported documents marked.

This method has two paths. The SQLite save path calls SQLite_SaveTowary and treats any non-null MessageM as the result. A success message therefore fills `result`, is appended to lab_info and blocks the upload. The old comment admits this differs from the Subiekt GT path, where only an error counts. I will match that path by also requiring that TypeMessage is not TypeMessageEnum.Success.

In the document export loop, when the line query returns a non-success message, table1 is not assigned but the loop goes on. Further down, the UPDATE on DocTable1 sets DocDoEksportu = 0 for that DocId, so a document that was never written is marked as exported. I will log "Błąd: " with the message text and `continue`, which skips the UPDATE and leaves the document for the next run. I could let the loop fall through with an empty table, but the flag would still be cleared, so skipping is the only way to keep the document. The same defect is probably in the sibling export forms. They need the same `continue`, the same Dispose of the selection form, and the same fix to the UPDATE check, so that all paths behave alike.

The check after the UPDATE reads dataTableResult, the line query, and ignores SQLite_SQL_Execute's own return value. So "Błąd update" never reflects the UPDATE. I will capture the UPDATE's return value and test its MessageM instead. That check only logs; I am not changing what happens after a failed UPDATE here.

CopySQLBaseToAndroidBaseFormDevice returns a string, but the call ignores it, so a failed copy never reaches `result`. I will assign its return value to `result`. Where "Skopiowano bazę do terminala." is appended, I will print it only when `result` is empty. This is probably the end of the copy routine, and I need to confirm that `result` there is the value the routine builds and returns, so that an error on an earlier step suppresses the success line. Two smaller fixes fit the same pass. Interaction.InputBox takes the prompt first and the title second, so the calls that pass ParametryGlobal.AppName first have them swapped. The selection form f1 is shown and read but never disposed, so I will dispose it once _docsHeadTable has been read.

Tests should pin these down. A success message from SQLite_SaveTowary must not block the upload, and an error message must. A document whose line query fails keeps DocDoEksportu = 1 and logs "Błąd: ". A failed UPDATE logs "Błąd update", and a successful one does not, whatever the line query returned. A failed database copy must not be followed by "Skopiowano bazę do terminala.". Command mode must still use the configured warehouse name without a prompt.